The dynamically generated display-attributes stylesheet fails to load when ASP.NET asks the virtual path provider for it by its absolute path ("/...") rather than its app-relative form ("~/..."). The provider should recognise the stylesheet whichever form the path arrives in, so that requests for it succeed.

Right now FileExists and GetFile compare the incoming virtualPath directly with DynamicDisplayAttributesPath. That constant is probably written in app-relative form. ASP.NET does not always pass paths that way, though. Depending on the caller, the path can arrive as an absolute "/..." path. When it does, the exact match fails, FileExists reports no file, and the request for the stylesheet fails because nothing exists on disk. The fix is to normalise first with System.Web.VirtualPathUtility.ToAppRelative and then compare. I apply the same normalisation in both overrides so they always agree.

Changing the constant or adding a second hard-coded absolute form would tie the code to one application root. ToAppRelative handles whatever virtual directory the site runs under.

The comparison stays case-sensitive, as Equals already was. Whether that suits every caller still needs a look.

A test should call FileExists and GetFile with both the "~/" and the absolute form of the stylesheet path and expect the generated file both times. It should also check that other paths still fall through to the previous provider.